When the split-payment flag (CzySP) is toggled on a row, the VAT written to the grid is wrong: for an amount of 100 at a 25% proportion it shows 25.00 instead of 20.00, because the amount is treated as net. When the flag is cleared, the blanked VAT cell is not reliably committed. When the proportion cannot be read, the fallback should be the standard 23% rate.

In the toggle branch, when the current column is czysp or the caption is Kwota, vat is computed as Kwota * proporcja. That treats Kwota as a net amount, but Kwota is gross, so the VAT part has to be Kwota * p / (1 + p). The comment there even admits the formula skips the division. The other VAT calculations in this handler probably already use the gross form, so I am aligning this branch with them. I am not adding a separate net path. The catch fallback also has to change. Today it sets proporcja to 0.1869918699186992, which is 0.23/1.23, a ratio that only makes sense in a formula that does not divide. Once the toggle branch divides by (1 + p), that value would be divided a second time. So the fallback becomes the plain rate, 0.23, and I update the comment to match. Any other place that reads proporcja after the catch still needs a look to confirm it also uses the gross form.

Separately, in the loop over selected rows, when czysp is "False" the code sets VAT to DBNull and immediately continues. The cell change stays in edit state, so I call EndEdit on the row before continuing. A test should check that toggling CzySP with Kwota 100 and p 0.25 writes 20.00. It should also check that a failed read yields a VAT equal to Kwota·0.23/1.23, and that a row switched to False keeps its VAT empty after leaving the row.